When ChannelLogin is called while Google Play is already connected, the caller never gets a login result: no new connect starts and no connected event arrives. A login request on an existing connection should report success immediately instead of leaving the caller waiting.

Right now ChannelLogin stores the callback in onLoginResultCallback and calls connect() only when the state is neither STATE_CONNECTING nor STATE_CONNECTED. While connecting, that is fine, because the pending connected event will fire and pick up the stored callback. When the state is already STATE_CONNECTED, though, nothing more happens. No connect is issued and probably no further connected event arrives, so the callback is never invoked. A second login after a successful first one, or a login after the connection came up some other way, just hangs.

I'll add a branch for STATE_CONNECTED that calls OnPlayerConnected() directly. That reuses whatever path already reports the result through the stored callback, rather than building a separate reply here. I won't force a reconnect, because that would needlessly drop a good session. The connecting case keeps waiting as before. I still need to check that OnPlayerConnected behaves correctly when called outside the event, for example that it doesn't unsubscribe or clear state in a way that breaks later events. A test should call ChannelLogin with the state already connected and assert that the callback fires once with the connected result.